In MapSelect, two private fields have names that say nothing about their purpose. `num` is the counter for the loops that fill the rank-button rows, and `tempToRe` holds each value after `Recode.Encrypt` and before it goes into `PlayerPrefs`. The same unclear `tempToRe` name also appears in EZGUIControler and probably in other scripts.

Both fields should get names that describe what they hold, and the naming should match across scripts. Behaviour must not change at all. That includes every saved `PlayerPrefs` key, so existing player saves keep loading.

Right now MapSelect keeps a private int field `num` and uses it as the counter in four nearly identical loops. Each loop runs from 0 while below 9 over one row of buttons: `rankBtnNew`, `rankBtn`, `rankBtn2` and `rankBtn3`. On each pass it takes the low digit of `rankState` into `thisRankState`, divides `rankState` by 10, and sets the button's toggle state from it. A state of 5 blanks the label and records the first such index in `maxRankAva`. Any other state labels the button with the index plus one. The private string field `tempToRe` is scratch space. It receives the result of `Recode.Encrypt` on some value and is then handed to `PlayerPrefs.SetString`. That happens for `playerTotalGold` after purchases and in the method that adds gold, and for `currentBBID` and `suitFlag` in `ShopOut`.

Neither name tells a reader anything. `num` reads like a generic quantity, not a position in a button row. `tempToRe` is unclear altogether. I'll rename them to `rankIndex` and `encryptedValue`. Every reference in the loops, the array subscripts, the `maxRankAva` assignment and the label text moves to the new names. Each encrypt-then-store pair gets the same treatment.

The code itself suggests a tidier route. I could declare a local `int i` in each loop header and drop the field, and I could pass the `Encrypt` result straight into `SetString` and drop the other field too. I'm not doing either here. As a field, `num` keeps its last value after a loop finishes, and I'd need to check that nothing else reads it before turning it into a local. A pure rename keeps the behaviour identical whatever that check finds, and it keeps this change easy to review. Removing the fields can come later.

EZGUIControler has its own private `tempToRe` field used the same way, for gold, waves, scores and rank levels. I'm renaming it to `encryptedValue` too so the same idea has one name everywhere. Other scripts that copy the pattern probably need the same pass. The keys themselves must stay exactly as they are. EZGUIControler's comment already notes that the keys are shared with `showWin`, and changing any key string would orphan saved data. Only the variable names move. The initial values "0" and 0 stay the same.

Both fields are private, and Unity does not serialize private fields unless they carry an attribute. Neither carries one here, so scenes and prefabs hold no stored value under the old names. Because the fields are private, a reference I miss inside the class fails to compile, so the compiler catches incomplete renames. The one thing it cannot catch is a lookup by string, such as reflection or messaging. I still need to search the project for the old names as text to rule that out.

A test should confirm that nothing observable changes. For a given `rankState` value, each button row should show the same toggle states. Buttons with state 5 should show a blank label and the rest should show 1 through 9, and `maxRankAva` should land on the first index with state 5. After buying, adding gold or leaving the shop, the strings stored under the existing keys should match what was stored before for the same inputs, and saves written earlier should still load.